The start-up internet check always pings the same address, because that address is fixed in code. Operators need to set it per deployment from the same configuration that already holds settings like the maintenance URL and CDN path. That way the connectivity test can target a host that works in their environment, and changing it no longer needs a code edit and rebuild.

The config class reads its settings from a source `s` through `Read(s, key, default)`. It exposes them as public properties with private setters, such as `MAINTENANCE_URL` and `FRAMEWORK_EXTERNAL_API_HOST_ROOT`. The caller that sets up `InternetConnectionTest` calls `Init()` with no arguments, so the test probably has its target address hard-coded. I'll add an `INTERNET_CHECK_ADDRESS` property next to `MAINTENANCE_URL`. It gets read under the key "internetCheckAddress" in the same block as the other strings. The caller then passes `Config.Inst.INTERNET_CHECK_ADDRESS` into `Init`, and `InternetConnectionTest.Init` needs a new string parameter to receive it.

For the fallback I'll keep the same pattern as the neighbouring settings: the current value, or a default when it is null. The default should be a usable address, not `string.Empty`, because an empty ping target would make the check fail when the key is missing. I'll use "127.0.0.1" for now. I still need to decide whether that default should match whatever `InternetConnectionTest` uses today, and that class needs a look. A test should cover three cases: the key is absent and the fallback is used, the key is present and overrides it, and the address actually reaches `Init`.